The project does not compile. Some callers use GLOBAL_SAVE with named arguments that do not exist on it, or leave arguments out, and STRICT_LOAD needs both flags every time. The save and load entry points should be callable without repeating the usual flag values.

Right now GLOBAL_SAVE takes four bools (save_settings, save_base, save_map, save_quests) and all four are required. STRICT_LOAD needs both LoadTutor and LoadReset. UI_Hold calls GLOBAL_SAVE with named arguments like _account and _statistics, which do not match any parameter, so it breaks the build. Other callers probably pass fewer arguments than the signatures ask for. I am giving every GLOBAL_SAVE parameter a default of true, so a bare call saves everything, and giving LoadReset a default of false. The behaviour of every call that already passes all its arguments stays the same. I am not adding overloads, because defaults fix short calls with less surface.

In UI_Hold I am switching to positional arguments (true, false, false, false). This keeps the intended mapping: the first flag on and the rest off. The same file also needs Storage.GetActive() changed to activeSelf. I still need to search the other call sites for mismatched names or argument counts. A build plus one check that GLOBAL_SAVE() with no arguments saves all four parts would cover this.